The import code that builds contact email addresses sets EmailTypes.NONE. That value does not fit the email types used by the other import routines, so imported addresses get no real category. The same file also refers to the mailing matrix user type by an unqualified MailingMatrixItem name. Imported emails should come out as Personal, and the reference should resolve unambiguously so the import compiles and matches the other import code.

When this import builds an EmailAddress for a contact from a data column, it sets EmailType to AlmeVo.Enums.EmailTypes.NONE. The related import routines are moving to the concrete members Work, Personal and the like, along with NameOptions.Entity/FirstOwner/SecondOwner and ObjectStates.[New]. NONE probably isn't a meaningful member in that set. An address read from a plain owner email column is most plausibly personal, so I'll assign EmailTypes.Personal. I'm leaving NameOption, RefType 24 and RefID as they are, and the Trim of the value stays.

In the mailing-matrix defaults loop, setting.UserType uses MailingMatrixItem.UserTypes.Contact without qualification. The new file in this set imports CommonClasses, Reports and other namespaces side by side, which suggests a bare name can become ambiguous or fail to resolve. Qualifying it as CommonClasses.MailingMatrixItem is more explicit than relying on Imports order. A test should check that an imported email row gets Personal and that the default matrix settings carry the Contact user type.